At startup the client goes straight to the pre-login screen and never asks the server about the app version. A player on an outdated build is never told to update. Startup should check the version first, then show pre-login, and prompt for an update when one is needed.

Right now `RoomClientHandle.Start` opens `UIPreLogin` directly. `UIQueryVersion` exists, but its `OnShowAfterAni` only calls the base method. I'll point startup at `UIQueryVersion` instead. Once its animation finishes, it initializes `GameVersion` and calls `httpHolder.AccountQueryVersion` with the OS and the client version. On success it passes the server's app version, version status and the iOS test play and login servers to `GameVersion.UpdateVersionInfo`.

Pre-login should open whether or not the request succeeds, so a network failure doesn't leave the player stuck on this screen. After that, if `CheckVersionUpdate` reports an update, `UIUpdate` opens on top of pre-login. I'm not gating login on the check, and I'm not blocking when the query fails. When the query fails, the update decision falls to whatever `GameVersion.Init` set up, which I still need to check.

A test should cover three cases: a failed query still reaches pre-login, a newer server version opens `UIUpdate`, and a matching version opens pre-login only.